In the pre-fight stones panel, a stone that is already active for this life still shows "Use" with a gem icon. Clicking it again spends another stone for no gain. An active stone should not be offered again, so players stop wasting stones they paid for.

Right now the stone branch of the shop item setup decides the label only from ownership. It shows "Use" when `GameStatistics.stones[quality] > 0` and "Buy" otherwise. It always shows the gem `priceIcon` and leaves `item` set, so the slot stays clickable even when `GameState.stonesActive[quality]` is true. The description already appends "Active" in that case. The click path never looks at it, so a second click uses another stone of a kind that is already on.

The artifact branch already handles sold-out by nulling `item`. I'll do the same here: when the stone is active, set `item` to null, blank the price text and hide the price icon. I probably don't need a separate check in the click handler, though I still need to confirm it treats a null `item` as a no-op. The description still reads "Owned: N  Active". The test should click the stone twice and check that the count drops only once, to "Owned: 1  Active", and that the stone stays active.